The parameters-tab tests and the online-adding tests each build their own window to show a tab the way the editor does. The window is sized, given the module's view templates and shown. The two copies have already drifted apart in size and in whether layout is forced afterwards. Tests that need a visible tab should all show it in one agreed way, so a change in how the editor hosts tabs only has to be made in one place. Test behaviour should otherwise stay the same.

In the parameters tab tests there is a private ShowInWindow helper. It creates a 1400 by 2000 Window with the presenter as content, adds _host.Module.ViewTemplates to its DataTemplates, shows it and returns it. OnlineAddingTests.TheIpFieldOpensATipOnlyWhenItHasAnError does the same thing inline, but with a 1500 by 900 window and an explicit UpdateLayout call. Both need only the module from the shared Host. That makes Host the natural owner. A shared base class or static utility would just be another place to keep in sync.

I'll put a public ShowInWindow(object presenter) on Host. It takes object because the callers pass different presenter types, DeviceParametersPresenter here and MainPresenter in the online tests. The body is the parameters-tab version. In this file I drop the private method and route the three callers through _host.ShowInWindow. Those are the tree/editor test, the rollback column-width test and the prepared-value tooltip test. Their behaviour is unchanged, since the helper does what the private one did.

The online test changes more. It now gets the 1400 by 2000 size and no explicit UpdateLayout. Its next step is to search visual descendants for the first effectively visible ErrorTextBox. Whether that still works without a forced layout pass after Show needs a check. It probably does, because showing the window lays it out, but if not the shared helper should do the layout itself rather than the caller. While touching that file I'll also pull out an OpenPresenter helper, so the factory lookup isn't duplicated there either. No new test is needed. The existing tests pin the behaviour, especially the column-width and tooltip-hover ones, which depend on real layout.